When the filter area is visible and the user opens the follow-on view, the filter texts it receives can be empty. This happens when the grid's query has just applied a number filter, which clears them. The follow-on view's QueryData should get the filter items' current texts so that it queries with the same filter the user sees.

Right now, when EmptyFilterVisibility is Visible, the method passes InputCollection() to the new view model through M4p9oRCVsxASOp3uZ2N. The filter values QueryData uses there probably come from the MbQx6b9SYb list. That list is probably the one the grid's query empties when a number filter applies. So by the time svm is built, the filter input it gets can be blank even though the filter items still show text. I want to check that InputCollection() really reads MbQx6b9SYb before relying on this.

My fix is to rebuild MbQx6b9SYb from the filter items (JwaxXVIb63, projected through lt0hXKWl9F) just before the call, and only inside the existing visibility check. The hidden-filter path then stays as it is. Rebuilding at this point is simpler than changing when the grid's query clears the list, since that clearing may be intended for the grid itself. A test should apply a number filter, open the follow-on view, and assert that QueryData receives the typed texts. It should also confirm that nothing is passed while the filter area is hidden.